The names in the measurement-history export form no longer say what things do, and that makes the code hard to follow. The button that exports the selected runs to CSV is still named as a "re-detect" button. The select-all checkbox handler is named for CheckedChanged, but it is wired to Click. The column setup carries stray double semicolons. The CSV-writing loops use throwaway names like str1, and one loop over counter data calls its item "detection". I want the names to match what the code actually does. Behaviour, output files and the UI should stay exactly as they are.

The form builds a DataGridView of measurement runs. It puts a header checkbox on the grid, and that checkbox selects or clears every row. A button labelled "开始导出" writes the checked runs out to CSV. The checkbox is wired to Click on purpose, and the comment above the wiring explains why: setting Checked from code must not trigger selectAll. The handler, though, is called ckBox_CheckedChanged. Anyone reading it would assume the wrong event, and might "fix" the wiring back to CheckedChanged. That would break LoadTimes, which sets Checked and then calls selectAll itself. So I rename the handler to ckBox_Click. The wiring, the name and the comment then all agree.

The export button is named btn_reDetec, and so is its handler btn_reDetec_Click. Nothing about it re-detects anything. It checks whether any row is selected and then exports. I rename both to btn_export and btn_export_Click. The button is declared, configured and hooked up in the designer file. There, the field and the Click subscription have to move together with the rename, or the form won't compile. Setting Name to "btn_export" changes the control's Name string. I should still check that nothing looks the control up by its old name, for example in Controls.Find or in saved layout. The Text, size, location and colours stay untouched.

In the CSV writers, the line variable becomes `line` instead of str1. In the CounterData loop, the iteration variable is called `detection`, which is misleading, because the detection loop above it really does iterate detections. I rename it to counterData. The concatenation order, the separators and the header row "序号,输出值,测量值,灵敏度,时间" stay exactly the same, so the files come out byte-identical. The per-section index x still resets the way the comment describes.

The doubled semicolons after several tableTimes.Columns.Add calls are empty statements. Removing them changes nothing, and neither the column names nor the types change.

Since all of this is renaming, there is no new behaviour to test. What a check should pin down is that nothing moved. Clicking the header checkbox still toggles every row. Loading times still leaves the checkbox and the rows in a consistent state without running selectAll twice. Pressing the export button with nothing selected still takes the no-selection path. With rows selected, it produces the same CSV contents as before, both in the detection format (index, LogTime, Frequency) and in the counter format.